The Services83 client still takes and returns SMS configuration and chat session objects from the shared ZenreTix.CRM.Services.WcfProxy namespace. This ties the version-specific client to the CRM proxy layer. The other versioned service libraries (86, 87, 88) are already dropping their references to that layer.

CreateDefaultSmsConfig, SaveSmsConfig, GetSmsConfig and ChatSessionsForUser should use Services83's own SmsConfig and ChatSession types instead. The goal is that this client no longer depends on CRM proxy types, so the version libraries can stand on their own.

Right now the Services83 client builds each SoService request with the credentials and time zone, sets ApplicationToken, and calls TryMethodWithReauthentication. It then maps the response through SmsConfigConverter.FromServices83 (and a similar path for chat sessions). The public signatures are still declared in terms of ZenreTix.CRM.Services.WcfProxy.SmsConfig and ChatSession. That is the dependency I want to cut, in line with removing the CRM WcfProxy usings from the 86/87/88 code.

I'll write the new types fully qualified as ZenreTix.Services83.SmsConfig and ZenreTix.Services83.ChatSession rather than adding a using. This class lives inside ZenreTix.CRM.Services.WcfProxy.Services83. An unqualified SmsConfig would probably still bind to the type in the enclosing WcfProxy namespace before any file-level using is consulted, so the change could look done while nothing actually moved. The code offers another option: keep the proxy types here and convert further out. That leaves the dependency in place, so I'm not taking it.

Other things have to follow:
- SmsConfigConverter.FromServices83 and the chat session mapping must produce the Services83 types, and that still needs a look.
- SaveSmsConfig's body has to convert the Services83 argument into the SoService request type, so the converter needs a matching overload.
- Any interface this class implements, and every caller of these four methods, must switch types too.
- I should check how a null or empty chat session response maps, so ChatSessionsForUser's behaviour doesn't quietly change.

A test should pin down that each method returns the Services83 type with its fields carried over by the converter. It should also check that a SaveSmsConfig round trip keeps the values intact.